Our trackers call AchievementProgressManager.Increment with a long literal step (1L). The increment step should be passed as a plain int amount everywhere, so teleport counters keep counting by one, tiers unlock exactly as before, and call sites stay consistent.

The teleport tracking methods return early once every tier achievement is unlocked. Otherwise they call AchievementProgressManager.Increment on TotalNormalTeleports or TotalInverseTeleports with 1L. They store the result in a long total and unlock tiers with >= checks such as total >= 1L and total >= 10L. I want the step written as 1. If Increment's amount is, or becomes, an int, a long argument would probably not convert implicitly and the build would fail. If it is still long, the int literal simply widens, so the change is harmless either way. That is cleaner than adding casts or keeping a long overload just for these callers.

The return value stays long, so the threshold comparisons and their L suffixes are left alone. The noise maker tracker and KillTracker.RecordKill pass 1L too and get the same treatment. I still need to search for any other Increment call that passes a long. A test should check that each teleport raises its counter by exactly one, that tiers unlock at the same totals, and that the early return still skips incrementing.